The dungeon room's twin should take its entrance and exit positions from its model's anchors, which are defined in Models/DungeonRoom.layout, instead of from fixed values. The existing forest test checks only the knight's strike. It does not confirm that a running room exposes these offsets, so a room whose anchors are misread would still pass.

The forest test AFightersStrikePlaysItsAnimationEffectAndSound runs the simulation through RunForest. On each twin callback it records whether the attack clip is playing, whether Hit(Clone) particles are playing and whether the "strike" sound has started, and then asserts all three. It never looks at the room the fight takes place in. I want the same run to also show that the current room's twin reads its entrance and exit from the model's anchors. Adding this check here is cheaper than writing a separate test, because a populated forest room is already available.

On every callback I look up the UX for Hammer.UX.DungeonSim.Dungeon.CurrentRoom through Manager.GetUXForSim. If it is a DungeonRoomUX, I store ExitOffset minus EntranceOffset. I use the difference rather than the absolute values so the check does not depend on where the room sits. I collect these values into a list and assert that it contains (2, 0, 0), because the room may be missing early in the run or may change during it. That figure probably matches the spacing between the anchors in DungeonRoom.layout, and I need to confirm this against the layout file. The test file will also need the System.Collections.Generic and Vector3 usings if it does not already have them.